When an exported row has no item or no date, the Excel export writes a Date-typed cell with empty content. Excel treats that as invalid and offers to repair the file. A failing row also leaves the temp .xlsx file open. Exports should open cleanly and should not leave files locked.

In this ExcelService export, FechaOrden and FechaModificacion are written as cells with CellValues.Date. The value is the interpolated yyyy-MM-dd text and the style is StyleIndex 4. If the item or the date is null, the interpolation gives an empty string, and the result is a Date cell with no content, which is not a valid date. I could fill in a placeholder date or skip the cell, but a placeholder would be misleading data, and skipping the cell would shift column positions. So I keep the empty value and pick the cell type per row: String when the date is null, Date otherwise. Style 4 stays on the cell. The comment needs updating to say the result is an empty text cell.

The catch block rethrows only the message. Before it does, the spreadsheet document is still open, so I dispose it there with a null-conditional call. The other export services have the same date pattern and the same catch block, and they need the same two fixes. Tests should check two things. First, every Date cell must parse as a date under the invariant culture. Second, after a row that fails, the new temp file can be opened exclusively.